The production-article functions sit in the PPS.Planung namespace even though they belong with production articles, so they should live in PPS.Produktionsartikel. Today there is also no way to get the variant (the article) that a technology points to. Code can only reach the base article, yet callers need the concrete variant. Finally, when a calculation's first quantity break is turned into production costs, the break's factor is dropped. The saved costs then lose information the WaWi side needs. The fix should supply variant lookup by technology and carry the factor through into the stored costs.

The static helper class for production articles has a way to load the base article by technology, LoadBasisArtikelByTech, but nothing that returns the variant a technology is attached to. I want a sibling method that follows the same pattern. It throws an ApplicationException with a translated message when the technology is null. It throws another one when HasTechVariantenZuO reports that no article references the technology. Otherwise it looks up variantenID from varianten joined to technologie on technologieID, restricted to kopienummer = 0 and the technology's atechnologienummer, and loads the Artikel by that ID.

If several variants match, I take the first row, matching the base-article lookup, and I say so in the summary. One edge case stays open. The guard and the query are separate steps, so if HasTechVariantenZuO's criteria differ from this join, lst could be empty and lst[0] would fail with an index error rather than a clear message. I should check that the guard uses the same conditions, kopienummer = 0 included. Convert.ToInt32 on the column value should be fine for an integer ID column.

In the cost transfer, the current code builds Fertigungskosten from the first break's MengeAb.Wert and the marked-up totals. Each total is divided by that quantity, and kms.Faktor is never passed on. I pass Faktor as the second argument, unscaled, because it is a factor and not a total. The existing comment about division by zero when the quantity is zero still applies, and I leave that behaviour as it is. The Fertigungskosten constructor has to accept this argument order (quantity, factor, then the unit costs, variant ID and calculation ID). That needs a look so the values do not land in the wrong parameters.

Moving the class to PPS.Produktionsartikel means every caller that imports PPS.Planung to reach these functions probably has to be updated. I need to search the project for those usages. Tests should check that the variant lookup returns the referenced article and throws on null or on an unreferenced technology. They should also check that the stored Fertigungskosten carry the break's Faktor next to the unchanged per-unit costs.